The test session helper checks "the player has reached the main city" in two places, written separately: once against a local scene name and once against the global config's main scene name. The two can drift apart. The comment on logging in again also describes when the platform SDK's "go on?" ask appears in a way that no longer matches what the loop handles. Both waits should use one shared city check, and the comment should be accurate.

The method that creates a new player waits with FramesUntil on an inline lambda that compares EngineHost.ActiveSceneName to a local `city` and checks that MainCanvas/TopBar/playerName shows Server.State.Name. LogInAgain repeats the same idea inside its own FramesUntil lambda but reads the scene name from Common.Base.Singleton<GlobalConfig>.GetInstance().MainSceneName. Two copies of one condition invite a change to one that the other misses. I will pull the condition into a single private static predicate that reads MainSceneName from GlobalConfig directly, so neither caller depends on a local. The first wait then passes that predicate as a method group. LogInAgain's lambda still clicks MessageBoxCanvas(Clone)/btnOK whenever it shows and then returns the shared check. After this, I still need to check whether the local `city` is used anywhere else in the first method. If not, it should go.

I will also rewrite the LogInAgain summary. The loop does not count asks or tie them to the screen start or to the countdown. It answers the OK button every frame it shows, and the ask can show again after a tap. The comment should say exactly that. A test should pin down that both the new-player path and the log-in-again path end on the same condition: the configured main scene is active and the top bar shows the server-side player name. It should also check that a repeated message box does not stall the log-in-again wait.